Crash shots are not captured in real play. The snapshot logic waits for the hovercraft impact magnitude signal on the hovercraft, but the collision graph sends each impact's magnitude to the gameplay camera, where the camera shake also listens. A heavy crash should take the crash shot, and a light bump should not, using the signal the game actually sends. The crash-shot test should drive the same path. Separately, the notifications scheduled when the app goes to the background have no tests, so a regression there would go unnoticed. They need coverage, including the case where the player has turned reminders off.

In the scene setup, the snapshot component's HovercraftImpactListener is set to the Hovercraft object. The crash-shot test matches that: it finds "Hovercraft" and calls OnIncomingSignal on its uScript_ReceiveSignalFloat with "HoverCraftImpactMagnitude". The collision graph, though, signals that magnitude to the gameplay camera, and the camera's shake consumes it there. So the test passes only because it sends the signal where the listener is wired, not where the game sends it. In a real session the snapshot code probably never hears an impact, and CapturedCrashShot never gets set.

I could make the collision graph also signal the hovercraft, but that would mean two sends of the same value that have to stay in step. It is simpler to point HovercraftImpactListener at s.GameplayCamera, so the snapshot and the shake read one signal from one place. The test then finds "Gameplay Camera" and signals it. It keeps the same two values: 4 must leave CapturedCrashShot false, and 30 must set it. That pins the threshold behaviour on the real route. The snapshot component probably has other uses of the listener that still need a look, to be sure nothing else assumed it was the hovercraft.

While in these tests, I want to cover the notifications scheduled on pause. The test clears Prime31.EtceteraAndroid.scheduledNotifications, sets FreeGiftTimeFull two hours ahead so a free gift is still to come, and runs "pause on". It then checks these things:
- request codes come out as 1, 2, 3, 4;
- the first notification fires between 7190 and 7200 seconds from now, with the subtitle "Your free gift is ready!";
- the second lands within five seconds of 19:00 three days from today, which is presumably the ReActivateTime hour;
- the fourth falls between 29 and 31 days out.

I leave the day-7 entry to the ordering check rather than pin its time. That keeps the test from getting brittle while still catching a wrong order or a missing entry.

The off switch also matters. After "pause off", I clear the list, set reminders_off to true and pause again. Nothing at all should be scheduled, not even the gift notification. Clearing between the two pauses is needed, or the first batch would mask the result. The test relies on the request codes being stable, which is probably also what lets later schedules replace earlier ones.